Disposing a bar item wrapper only removes it from the bars of the default manager. When the item belongs to another manager, its bars keep a disposed item. Separately, DrawImageShadow ignores the background colour passed in, always draws with black, and leaks a Graphics and a Bitmap on every call. Disposal should clean up the right manager's bars, and disabled-image drawing should honour the caller's colour without leaking GDI objects.

Today Dispose(disposing) walks CoolBarsCore.DefaultManager.Bars and removes this wrapper from any bar whose BarItems contains it. A wrapper whose item lives under a non-default manager is never removed from that manager's bars, so those bars go on listing a disposed item. I'll walk (BarManager ?? CoolBarsCore.DefaultManager).Bars so the wrapper's own manager is used. Falling back to the default keeps the current behaviour when the prototype no longer has a manager. A test should dispose an item under a second manager and check that none of its bars still contains it.

DrawImageShadow scales the image into a temporary bitmap and passes Color.Black to ControlPaint.DrawImageDisabled. Its comment admits that background is unused. It also never disposes the Graphics or the Bitmap, so frequent repaints pile up GDI handles. I'll dispose gBmp once the scaling is done, pass background through, and dispose bmp after drawing. The sibling item class has the same method with the same flaws and needs the same fix, so the two stay consistent.